The helper module with the float-to-double conversion is being relocated out of the `Srt` namespace. Every reader that names it as `Srt.Module1` will then stop compiling, including the rope database's combination reader. The rope base class also needs to accept more of its members from a separate source file. Both must work without changing how values are read.

`ConvertToComb` in `SrtDbStdBaseRope` reads three singles from the raw combination record: cost at offset 8, the axial force at 16 and the normalised axial force at 12. It widens each through `Srt.Module1.ToDouble` and scales both forces by `KNFactor`. The explicit `Srt.` prefix ties the call to the module's current namespace. Once the module no longer sits there, the name fails to resolve. The profile readers have the same problem. Writing plain `Module1` inside `namespace Srt` resolves either way, whether the module stays in `Srt` or ends up outside it. So I prefer that to adding another alias. Some files will probably need a `using static Module1;` instead. The offsets, the `KNFactor` scaling and the `GC.KeepAlive(this)` call stay exactly as they are.

Separately, I am making `SrtDbStdBaseRope` partial so further members can sit in their own file. Every other declaration of that class must then carry the modifier too. A useful test reads a known rope record and checks that cost and both scaled forces match the values from before the move.